The stroke-to-Direct2D conversion in PaintDotNet.UI.Media still names the Direct2D dash style enum through the `D2D::` alias qualifier. That alias no longer fits how the project now refers to its Direct2D types, so this code should name the enum through the `Direct2D` qualifier instead. Which Direct2D style each dash style maps to must not change: Solid, the four predefined patterns, and Custom with its offset and dash array. This keeps the file consistent with the rest of the rendering code.

The method reads `DashStyle` and picks a Direct2D dash style. A null or solid style becomes Solid. The four predefined `DashStyles` instances, matched by reference, become Dash, DashDot, DashDotDot and Dot, each with a zero offset and no dash array. Anything else becomes Custom, carrying its `Offset` as a float and its double dashes narrowed into a pooled float list. Every use of the Direct2D enum in that mapping goes through `D2D::`, which C# reads as an alias qualifier. I want the enum named through `Direct2D.` instead, so the references match how the project now names these types. What `Direct2D` resolves to from this namespace still needs a check before I rely on it.

I keep the qualified form rather than importing the enum by its bare name. This namespace has its own `DashStyle` type, the one the `dashStyle` local holds, so a bare `DashStyle` would probably be ambiguous or would bind to the wrong type. Spelling out the Direct2D qualifier at each use keeps the two apart. Nothing else in the branches changes. The null check stays, the predefined styles are still matched by reference, and a custom style built to look like a predefined one still goes down the Custom path.

Other `D2D::` uses in this file, and in related files, probably need the same treatment. I also need to check whether the `D2D` alias can then be dropped. The build is the first test. Beyond that, a test should pin down the mapping: null and solid give Solid, each predefined style gives its matching enum value with a zero offset, and a custom pattern such as {2.0, 1.0} gives Custom with its offset kept and the dashes {2f, 1f}.